The entity property import for the database reader no longer lines up with the rest of the translator code, which now works with the concrete entity type and uses clearly named conversion helpers. Imported entities must still get the same visibility, layer, line weight, color, linetype, XData and material.

Right now ApplyEntityProperties takes an IEntity. It sets Visible from the properties. For an explicit line weight it sets LineWeightMethod to byEntity and fills LineWeight through WriteDatabase.rg. That helper's name is unclear, and the surrounding code is moving to descriptive names such as ConvertAcadUnitType, GetAlignment and GetAttachmentPoint. I'll take the concrete Entity instead of the interface, because that matches how callers hand entities over. I prefer that to adding members to the interface just to keep it as the parameter type.

The line weight moves to ReadDatabaseLineWeight. I'll cast its result to float, since that helper's return type probably doesn't match LineWeight exactly. The by-layer and by-block cases still set only the method. The overload that wraps an OdDbEntity into EntityProperties must switch to Entity as well, so it keeps forwarding to this shared overload. Tests should check three things:
- An explicit weight becomes the expected float value.
- By-layer and by-block weights leave LineWeight untouched.
- Visibility and layer are still applied.